The ad-loading code in the ADS class copies its ID fields into throwaway local variables before using them, which adds clutter and makes the ad requests harder to read. Tidy this up so each request reads directly from its configured ID, with ad behaviour unchanged.

RequestBanner declares adUnitId, assigns BannerID to it, and passes it to the BannerView constructor. RequestInterstitial does the same with InterstitialID, and there are stray blank lines before the Destroy call. In the branch that loads Appache ads, AppacheID is copied into nameAppacheSpace only to be handed to AppAcheAds.LoadAd. None of these locals is reassigned or reused, so they are pure indirection. I will pass BannerID, InterstitialID and AppacheID straight to the calls. The values are the same strings, so behaviour cannot change. I leave the test-device request builder, the interstitial failure flag, and the count and countADS bookkeeping untouched.

I am doing a similar cleanup in Localizator at the same time: it calls ToString() on e.StackTrace inside Debug.Log, and I drop the redundant call. There is no new logic to test. A quick check that banner, interstitial and Appache loads still run is enough.